In the test scene, the sale popup's buy button stays visible after the skin is bought and the unlock message shows. A second tap can charge coins again for a skin the player already owns. After a purchase, the buy button should disappear along with the offer, as it does in the real prefab.

The scene builder creates the SalePanel with SkinWindow, which places BuyButton, GotSkinButton and NoThanksButton directly under the panel. On a successful purchase the panel probably hides SuggestMessage and shows UnlockMessage. BuyButton is a sibling of SuggestMessage, not a child, so it stays active. The real prefab nests the buy button inside the offer message. I could make the panel code hide the button explicitly. That would change game code only to work around a difference in the scene setup. Instead I reparent BuyButton under SuggestMessage right after SkinWindow, which makes the hierarchy match the prefab. I am assuming that SkinWindow has already wired the button reference, so the field still points at the same object after the move.

The button's path changes to PopupCanvas/SalePanel/SuggestMessage/BuyButton, so both taps in the skin tests need the new path. The test should check that the failed purchase with 20 coins leaves the button usable. It should also check that after a successful buy the button is no longer shown, so the owned skin cannot be charged twice.